The font wrapper's getTexture is hard to read. It has a redundant nested unsafe block, a pointless else branch that only sets null again, a temporary local, and an odd variable name. It should be tidied to match the other wrappers being cleaned up, with the same behaviour.

Right now getTexture starts a local as null and then opens an unsafe block inside a method that is already unsafe. If m_font is non-null, it stores the result of Module1.hkgFont_getTexture in a raw hkgTexture* and wraps it in a new hkgTextureCLR. If m_font is null, it sets the local to null again. The local is named hckgtextureclr, which is unclear. None of this changes behaviour. It just hides a simple rule: with no font you get null, otherwise you get a fresh wrapper around whatever the native call returns.

I'll collapse it to one null check and build the wrapper straight from the native call. I'll name the local texture, as I'm also doing for the skybox getTexture. The edge cases stay the same. A null font gives null. A null native texture probably still gives a wrapper holding null, as the skybox comment describes. Each call still makes a new wrapper. A test should check both of the first two cases.